The ASCII-to-XML converter produces wrong or misleading results in a few cases. Re-running onto an existing, longer output file leaves stale bytes after the new XML. A position whose delivery note has a number but no date loses its IssuerAssignedID, and one with a date but no number gets an empty one. A failure to convert the totals still counts as success. A failed run renames the wrong file when the caller chose the output path. An I/O error can still hand back the output path. Every failure should return "", and every output should be exactly the new document.

In start, the output file a is opened with FileMode.OpenOrCreate and FileShare.None. OpenOrCreate does not truncate, so when a previous run left a longer file at the same path, its tail survives after the new content and the XML becomes invalid. Switching to FileMode.Create keeps the exclusive lock and the IOException path for a locked file, but truncates. The other converters open their outputs the same way and need the same switch, so all writers behave alike.

The failure paths are inconsistent. The catch that logs Z1569 only prints the exception, so ex stays true and the run reports success with totals missing or wrong. I'm setting ex = false there; the summary comment should say that a failed totals conversion returns "". When ex is false, the code moves currentDir\ausgabe plus timestamp to the FEHLER name, but a is whatever path the caller passed, so with a custom name the move targets a file that was never written and probably throws. Moving a itself fixes that and keeps the FEHLER plus timestamp name. The handler after that one returns "" in one branch but a in its else branch, so an IOException while writing can give the caller a path to a half-written file. Both branches should return "", which matches the outer IOException handler and the summary, which then no longer limits the empty return to IOExceptions before the output is opened. The sibling converter has the same wrong rename source and returns dateiname on IOException, so it needs the same two fixes.

In the position DeliveryNoteReferencedDocument block, the outer condition is right, since outside XRechnung profiles any of poslieferschein, lieferscheindatum or poslieferzeile opens the element. But the guard for IssuerAssignedID tests lieferscheindatum while writing poslieferschein. A number without a date drops the ID, and a date without a number writes an empty ID. The guard must test poslieferschein.

Tests should pin down these cases. A position with a delivery note number and no date must carry that IssuerAssignedID. A second, shorter run onto an existing output must produce a file that parses as XML with nothing trailing. A failing run with a custom output name must leave a FEHLER file and return "". Related tests for payment means without a type and for the order root elements probably exercise the neighbouring converters too.